The result-screen routine stores in a boolean called `amusing` whether the message is shown centered. The name does not say what the flag means, and the reward callback casts `treatmentReward` to int even though it is already an int. Readers are misled and noise is added. The flag should be named for what it controls, and the cast should go, with no change in behaviour.

Today the coroutine builds `textToDisplay`, and in the treatment-complete branch it sets `amusing` to true. At the end, `if(amusing)` chooses to call `DisplayMessage` with `TextAnchor.MiddleCenter`. So the flag only decides text alignment, and "amusing" hides that. I'll rename it to `centered`, which states what it controls. The declaration, the assignment in the success branch and the final check are the only three places it appears. The success branch also does `AddMoney((int)treatmentReward)`, but `treatmentReward` is declared as `int` just above, so I'll drop the cast.

This is a pure readability cleanup. I'm not turning the flag into a `TextAnchor` variable, because the branch after `if(centered)` probably does more than pick an anchor, and I don't want to change that shape here. Nothing observable should differ. A test, if I add one, should check that a successful treatment still shows its message centered and still adds exactly the reward amount when OK is pressed.